The pet message tip still decides whether to show the castle-lost notice, and later clears it, by comparing PlayerCache.Inst.CastleLostMsgType with the client-only PlayerCastleStatus values eCastleByOthers and eNone. The rest of the client is moving to the shared ClientServerCommon enums. This tip should use the shared castle-lost message type instead, so that both sides read the stored byte the same way.

Today UITipPetMessage reads PlayerCache.Inst.CastleLostMsgType in two places to decide whether the bubble becomes the castle-lost message. One is in its show path, when curTime passes tipShowTime / 2f. The other is in the update loop, which does Hide() then Show() and then resets the type so the message appears only once. The close path that clears MailCat.HasNewMessage also resets it. All three places cast PlayerCastleStatus.eCastleByOthers or eNone to byte. Other files are switching combat types, UI ids and stats types to the shared _CombatType, _UIType and _StatsType enums, and this field should follow. It is probably filled from server data, so comparing it against a separate client enum only works if the numeric values happen to match.

I'll swap in _LostCastleMsgType.LOST_CASTLE_BY_OTHERS for the check and _LostCastleMsgType.Unknown for the reset, and keep the byte casts, since the field stays a byte. Timing and the show-once behaviour stay as they are. Whatever writes CastleLostMsgType elsewhere still needs a look, to make sure it uses the same enum. A test should set the field to LOST_CASTLE_BY_OTHERS and check that the message shows once after the halfway point and that the field ends up as Unknown.